The loop variables in the key-range helpers (AddKeyRange, RemoveKeyRange) and the prepared primary-key parameter in the record-reading loop have unclear names. This makes the replication code harder to read. Rename them descriptively, with no change in behaviour.

The two AddKeyRange overloads and RemoveKeyRange each loop over the incoming keys with a variable named gintk. The string overload adds each key to the PrimaryKeys set. The long overload adds each key's ToString(). RemoveKeyRange removes each key. The name says nothing about what the variable holds. Elsewhere, the prepared command's parameter is held in paramsssnoghpk, which is just as hard to read. This is a readability problem only, so the fix is a pure rename: key for the loop variables, pkParameter for the parameter object.

All the identifiers involved are locals, so nothing outside their methods binds to them, and no public signature changes. PrimaryKeys stays a HashSet<string>. Adding a duplicate or removing a missing key behaves exactly as before. I'll still search the project for other uses of the old names, since some may have been copied elsewhere. No new test is needed beyond confirming that the existing ones still compile and pass.